The collection screen code uses a loop-local variable named `ii` for the offset index that maps each ending or cut enum value to its button slot. The name says nothing about what it holds, so a reader has to work out the one-off mapping again each time. I'd like the variable to have a descriptive name so the loops read clearly. Behaviour must stay exactly the same, including which buttons show, lock or load which sprite.

Both loops in collectionViewLayout start at 1 and run while i is less than the enum's value count, for EndingType and for CutSaveType. Value 0 is skipped and button i-1 is used for value i. The ending loop turns on btEndingStoryLayouts[i-1] when IsHasEndingSaveData returns true. The cut loop sets isActive and the lockObj state on btCollectionImageLayouts[i-1], then loads the sprite from GetPathOfImageCut, with "_lock" appended when the cut is missing. That i-1 is stored in `ii`, which is an opaque name. I'm renaming it to `buttonIndex` because that is what it indexes. I could have written i - 1 inline at every use or rewritten the loops to start at 0, but either one touches the offset logic, and the existing comment in the cut loop describes that offset. A plain rename leaves the arithmetic, the bounds and the comment alone.

The same kind of cleanup is going into some sibling scripts: `value` becomes `isActive`, `el` becomes `langIndex`, a stray double semicolon is removed, and two temp variables are inlined. None of this needs changes elsewhere, since the variable is local to the loop. There is no new behaviour to test. The useful check is that it compiles and that the collection screen still shows the same unlocked endings and the same locked and unlocked cut sprites as before. The first and last enum values are the ones worth checking, because they sit on the offset boundary.